The GDAL-backed geo code needs to build and run on non-Windows hosts and under a test suite. Today GDAL start-up rebuilds PATH assuming Windows' ';' separator, and the bare `Gdal` calls in raster code may bind to the wrong symbol. GeoModule initialization, raster opening and pixel-to-WGS84 conversion should work on any OS, with PATH kept intact and GDAL_DATA/PROJ_LIB pointing at the configured install.

The raster dataset class calls `Gdal.Open`, `Gdal.InvGeoTransform` and `Gdal.ApplyGeoTransform` by their simple name and relies on a file-level import of the OSGeo namespace. C# resolves a simple name by walking the enclosing namespaces (`MitaTia.Tap7.Geo.GdalImplementation`, then `MitaTia.Tap7.Geo`, and so on) before it looks at compilation-unit usings. So anything named `Gdal` in one of those namespaces wins, and that lookup is fragile. I suspect that is now happening, but I still need to confirm what collides. A file-level alias would lose the same way, and renaming the other symbol touches public surface, so I'll write `OSGeo.GDAL.Gdal` in full at every call site. That covers this class, `GdalThreadState`'s constructor, and the `AllRegister`, `VersionInfo` and `SetCacheMax` calls in GeoModule's initialization. `Access.GA_ReadOnly`, `Ogr` and `Osr` stay as they are, because nothing shadows them.

Separately, the PATH rewrite in GeoModule splits and joins on a literal ';'. On Linux that treats the whole PATH as one entry, which then fails the `Directory.Exists` filter. `Path.PathSeparator` fixes both the split and the join. Tests should use one shared fixture that creates a temporary GdalRootPath with an x64/x86 folder, gdal-data, and a copied proj.db. They should check that GDAL_DATA and PROJ_LIB are set and that PATH starts with the binary folder followed by the previously existing entries in order. They should also open a small .flt grid, so the Open, InvGeoTransform and ApplyGeoTransform paths are exercised end to end.